Some names in the EmailRecoverySoftware folder and column code are unclear and hard to follow. Two closure-style helper classes hold their tree node in a field with a numeric suffix. The column reader that reads a value by its column type is named with a meaningless "2". Neither name says what the thing is. I want these names to describe their role, with every user updated to match, so readers can follow the code. Behaviour must not change.

Two small nested classes each keep an Owner and a TreeNode field called Node1. One runs ExpandAndSelectNode and the other runs ExpandAndSelectSubtree. When the node is not null, each method expands it and makes it the SelectedNode of Owner.folderTreeView. Each class has only one node, so the "1" means nothing and I will call the field Node. The reader class that holds a JET_COLUMNID and reads a column's value as display text by its type is named ColumnValueReader2. I will rename it TypedColumnReader, because that says what it does. This is a plain rename. I do not want to restructure the classes or merge the two near-identical helpers, because that would widen the scope and could change how the callers bind to them.

Other code also needs updating. The ColumnInfo field in ColumnReaderContext changes type. So do the field in LongTextColumnFormatter and the construction in the row-reading loop, and a doc comment names the old class. Anywhere that sets Node1 on the helper instances also needs the new name, and I will probably find those spots by building the project. At the same time, folderList2 becomes mailboxFolderList, and single-letter parameters such as e and i in the Format* helpers get descriptive names. The compiler catches any code reference I miss, though not a name written in a doc comment. A test only needs to confirm that folder selection and column formatting give the same results as before.